The second cake of a group now has 6 hp instead of 4, and the game-job tests that play through levels still assume the old values. The shared helper that wins cakes from the title uses a fixed hp table and throws one second apart, and one test hardcodes four throws for a cake that now needs six. These playthroughs should follow each level's real hp, so tuning changes don't quietly break them. The combo test should also confirm that the combo popup is visible, with two hp pips left, while the cake is still standing.

Right now `Moves.Throws(first, n)` emits a first wait, then n taps on Ui_Battle with "wait 1" between them. `WinFromTitle` taps the title and, for each level, throws `hp[i]` times from a local table { 3, 4, 4, 5, 5 }, starting after 2 s for the first cake and 3.8 s for the others. The other tests now expect Level_1_2 to show 4 pips as "hp 6 less the two stuck candles". So the table is out of date, and it will drift again the next time the data is tuned. I'll read the hp from `Game_Level.rCurLevel.rLevelData._hp` after the level's start wait, so the loaded level is the one being read. Then I'll throw with `Throws(0, hp, ...)`, since that wait has already been spent.

Six throws one second apart take longer than the old rhythm. The other tests now use 0.7 s gaps for the six-throw cake, probably so the run stays close to the old timing and the later waits still line up. So `Throws` gets an optional gap that defaults to 1, and every existing caller keeps its output unchanged. `WinFromTitle` uses 0.7 s only when hp is above 5. I'm choosing that over a per-level timing table because one rule keyed on hp is all the data needs today. In GameJobTests, the sequence that hardcoded `Throws(1.8f, 4)` becomes six throws 0.7 s apart. The loop in GameJobTests2 and the pip count in GameRuleTests change the same way.

In the combo test, the checks for praise and the "4" combo stay as they are. After them I'll wait 0.1 s and assert that "Combo" is showing and `Moves.Pips` is 2. That pins the popup to a moment while the cake still has hp. It guards against combo feedback only appearing after the cake has been won, which a cake with more hp would otherwise hide. I'll pass `Play.Screen` as the failure message so a mismatch shows what was on screen.